The intro screen saves the player's ads preference but never puts a banner up when ads are enabled, so no ad appears there. When ads are on, a top banner should load as the page sets up. The banner object should also stay reachable afterwards instead of being lost.

Right now the method that reads the ads setting only writes it to SerializedData.g_data.g_ads, calls g_Save and resets counter. Nothing calls RequestBanner from there, so nothing loads an ad even when ads is true. RequestBanner itself builds the test AdRequest and creates the BannerView as a local variable. The reference disappears once the method returns, so no other code in IntroPage can hide or destroy that banner later. I'll call RequestBanner right after the save, guarded by ads, so players who turned ads off never trigger a request. I'll also assign the banner to a bannerView member rather than a local.

The member has to exist on the class. I still need to check whether it is already declared or needs adding. One edge case is re-entry: if that setup method runs more than once, each call creates a new BannerView and overwrites the field. That probably needs a look. A test should check that exactly one banner is requested when ads is true, none when it is false, and that bannerView is non-null afterwards.